In the Level 12 tests, two tests repeat the same five-step sequence that makes the dough. In that sequence the water cup goes into the flour basin, the rolling pin goes into the dough basin, and the mask is tapped so the dough lands in the item bar. The duplication makes the tests harder to read and means any change to how dough is made has to be edited in two places. Each test should make the dough through one shared, documented step, and the tests should behave exactly as before.

Right now FriedCicadaAndFrittersPleaseBoth and the later test each spell out the same steps. They pick itemCupWater, drop it on basinFlour, pick itemDoughPole, drop it on basinDough, then tap itemMask. Both then drop itemDough on pan2. The steps are identical in both places, so they read like one action that was never named. I'll move them into a small private static helper next to the existing Shown helper and give it a summary comment saying what the sequence achieves. Both call sites then become a single call.

I'll keep the helper narrow. It should not include the following Drop onto pan2, because the two tests diverge after that. The first test asserts on the slot and the fritters, and the second runs the clock and taps the mask. Parameterising the helper would be overkill for two identical uses. The final mask tap belongs in the helper because it is what brings the dough into the bar, and both callers depend on that. In the second test the mask is already tapped once just before this sequence, after the cicada runs. That earlier tap stays outside the helper, so the order of calls stays the same. The assertions already in the tests are the check: "itemDough" in slot 0 and the fritters not yet shown should still pass, since the behaviour itself is unchanged.